When I copy a state from one state machine in the animation controller editor and paste it into a different machine, the source machine gets changed too. Its states and transitions should stay exactly as they were. The target machine should get the pasted state, renamed to avoid a clash, for example State1_1 when State1 already exists. Cross-machine copy and paste is not usable while it damages the machine it copies from.

The paste helper builds a temporary animation controller definition, and the node interactions are resolved against it. Today its StateMachines array keeps the original length. Slot 0 holds the pasted machine, and the other slots are filled with every existing machine except the target. The pasted machine still carries the source machine's name. So when a pasted node is renamed to avoid a clash, the rename can probably be resolved against the real source machine, which is also in the temporary controller under that same name, and not only against the pasted copy. There is a second fault: if the target is not found in the list, the last other machine gets no slot.

My fix is to give the temporary controller only the pasted machine. I could instead try to exclude the source, or rename the pasted machine before building the controller. But nothing in the rename step needs the other machines, and keeping only the paste removes both the leak and the length bug. I still need to check that nothing later reads other machines from this temporary controller.

The test should build two machines. The first gets State1 and State2 joined by a transition, and the second gets State1. It then copies State1 from the first machine and pastes it into the second. It should assert that the target ends with State1 and State1_1, and that the source keeps its State1 and State2 nodes and its State1>State2 transition.